In Riepilogo Stipendi, pressing Stampa Tabella a second time, after closing the first preview without printing, gives an empty preview with no pages. Every preview from the same open form should show the table's pages, so users can reopen it without closing the form.

The form keeps one print document and hands it to ClsPrintPreviewDialogSelectPrinter each time. In OnLoad the dialog already re-attaches the PaginaOrizzontale handler to QueryPageSettings, but it never touches the Document's PrintController. Under Mono the preview sends pages to its own controller only when the Document's controller is not the one an earlier preview left on it. So the second preview of the same document probably renders nowhere and comes up empty. The fix I want is to give the Document a fresh plain StandardPrintController in OnLoad before MyBase.OnLoad runs. That way every preview starts from the same state, whatever the last one left behind. Fixing this in the dialog, rather than making the form build a new document each time, covers every form that reuses its document.

The test should pin the reported case. It runs Calcola, shows FrmRiepilogoStipendi, and clicks CmdStampaTabella twice through Anteprima. It asserts that both previews have pages, and it closes the form in a Finally block.